When the RPatAnalyser.exe launcher is called with an empty or null value for any of its later arguments (study, analysis action, new-patient flag, AHI desaturation or login), that argument vanishes from the command line. Every argument after it moves up one slot, so the analyser reads the wrong values, for example the desaturation setting in the new-patient slot. Empty values should keep their position, so the analyser always receives the same number of arguments in the same order. The launcher should also release the process object once it is done with it, instead of leaving that to the garbage collector.

The launcher builds the argument string by putting tempFolder in quotes and passing each of the other five values through QuoteArgument, joined with single spaces. QuoteArgument returns its input unchanged when the input is null or empty, on the same branch that handles values needing no quoting. An empty value therefore adds nothing between two spaces, and a null one concatenates to nothing as well. Windows command-line parsing treats a run of whitespace as one separator, so the argument is dropped and every later one shifts left. The documentation comment even states that empty and null values are returned unchanged, which is exactly the cause.

The narrowest fix is inside QuoteArgument. I will split the null-or-empty check from the "needs quoting" check and return a pair of double quotes for it. The parser reads that as one empty argument, which keeps its slot. The existing quoting rules stay as they are for plain and special-character values. I will update the summary to say that empty and null now become a quoted empty string. Fixing this at the call site would mean repeating the check five times, so doing it in the helper is cleaner.

Separately, the Process is never disposed. I will wrap it in a using block. Returning ExitCode from inside the block is fine because it is read before disposal. In the noWait path, reading ExitCode still throws and the catch still returns -999. The dispose happens on the way out of the block, and it does not kill the child process.

A test should check that QuoteArgument turns "" and null into a quoted empty string. It should also check that a plain token is left untouched and that a value with a space or quote is still quoted and escaped. Finally, a full argument string with an empty middle value should still parse into six arguments.